The image viewer leaks GDI resources. Repainting, refreshing the overlay, resizing the window, opening files and editing with undo/redo all leave bitmaps and graphics objects for the finalizer to clean up. In a long session, memory and GDI handle use keep growing until drawing fails or the app slows down. Handle and memory use should stay flat however long the viewer runs.

In the view control, the resize handler disposes the old bitBuffer before replacing it, but it overwrites bitScreen without disposing the old one. The paint handler calls CreateGraphics() once and throws the result away, then calls it again just to blit bitScreen, and never disposes either one. The local g it draws the overlay through is also left undisposed. The document-drawing routine does the same with its g. RefreshOverlay passes a fresh CreateGraphics() into a PaintEventArgs and drops it. Each paint therefore leaks at least two Graphics handles, and each resize leaks a full-size bitmap. I'll dispose each of these where it is made: bitScreen before it is reallocated, the screen Graphics right after the blit, g at the end of each method, and RefreshOverlay's Graphics through a using block. Before disposing g in the paint handler, I need to confirm it is a Graphics the handler creates itself over the back buffer and not e.Graphics, which the framework owns.

The document class has the same problem. Image.FromFile keeps the source image, and the file, open after the Bitmap copy is made. Undo entries dropped once the count exceeds maxUndoCount, and redo entries cleared by a new edit, are abandoned without being disposed. Disposing them is only correct if nothing else still holds those bitmaps, and that needs a check. A test should resize, repaint and undo many times and assert that the process GDI handle count stays flat.